The test module writes out the same ODBC connection string (DSN, user and password) separately in its Query and Execute helpers. If the test database login changes, every copy has to be found and edited. The string should live in one place that both helpers use.

Query and Execute in the Tests module each build a new OdbcConnection from their own copy of the literal "DSN=erpdb;UID=erp;PWD=erp-pass;". The two copies are identical today. That only holds until someone changes one and forgets the other, and then one helper talks to a different database or login than the other. I'll pull the value into a single private string constant at module level, next to the passed and failed counters, and have both helpers pass it to OdbcConnection.

I'm keeping it a constant rather than reading it from args or a config file, because nothing here asks for a configurable connection and the behaviour should stay exactly as it is. The rest of the module may still hold other copies of the same literal, so I need to check for those and point them at the constant as well. No new test is needed. The existing database-backed tests should pass unchanged, which shows that both helpers still reach the same data source.